The pan tool does nothing while you drag: pressing the mouse button and moving it leaves the view where it was. Dragging should move the view along with the pointer for as long as the button is held, so users can pan the document by hand.

The pan tool currently reacts only to MouseUp, which ends the drag and refreshes the view once. It inherits empty MouseDown and MouseMove from Tool, so nothing records where the drag started and nothing moves the view in between. I need both overrides. MouseDown sets mousePressed and stores the press point from args.X and args.Y, which are already in the view area's internal units. MouseMove acts only while mousePressed is set. It passes the difference between the current and previous point to Manager.View.PanView, then stores the current point as the new previous point. MouseUp presumably relies on those same fields, so I should check that they exist and that MouseUp clears the flag.

Panning step by step keeps each call small and relative, which is how the wheel in Tool already uses PanView. Moves with no button pressed must leave the view alone. MouseDown does not check which button was pressed, so any button starts a drag; I accept that for now. I also want to check that the sign of the delta makes the page follow the pointer rather than move against it. The pan cursor, ViewCursors.PanPressed, may depend on mousePressed, so that is worth a look too. A test should drag through the frame's tool and assert that the OnePageView origin moves by the mouse delta, within the origin clamping, and stays put when the mouse moves with no button pressed.